Some names in the remote-settings setup of GameDynamics do not say what they do. The method that reads the ride-eagle timer is named like an action that plays a video. A comment at its call site has to warn readers of that. Locals in the level-config loops have one- or two-letter names such as k, sk and b. The same kind of naming shows up elsewhere, for example in FreeCoinManager. I want these names to describe what the code does, so that a reader does not need a warning comment. Behavior must stay exactly the same: same keys read, same values stored.

Right now the startup sequence calls a chain of initializers: InitCoinRewardForWatchingVideo, InitFreeCoinParam, InitInterstitialVideo, InitHelperLine, InitLevelRarity. In the middle of them sits RideEagleVideo. It only assigns _ride_eagle_timer_sec from RemoteSettings.GetInt("ride_eagle_timer_sec"). The name sounds like it triggers the eagle video, which is why someone left a comment saying it only reads the timer. Further down, the stone-set loader builds a key string named k, parses the remote string stored under that key into a StoneSetForRemote named b, and fills theme_level. The random-flag pass builds sk for each group. None of these names tell a reader anything.

The problem is naming, not logic. The cleanest fix is to rename the method so it matches the Init-prefixed pattern the other calls use. Then the explanatory comment can go. I considered keeping the old name and improving the comment instead. But the other calls already set the convention, and a name that needs a disclaimer is the thing to fix. I'll rename k to level_key and sk to random_key. I'll also fold the intermediate value string into the FromJson call and name the parsed object remote_sets. Inlining the GetString call doesn't change what's read or parsed.

I'm deliberately leaving the odd structure alone. The inner loop runs 44 times reading the same key and never uses i. The ContainsKey guard is what keeps the repeats from adding duplicates. The random flag also depends only on theme and group, so every group in a pool gets the same IsRandom. Both behaviors have comments explaining them, and changing either is out of scope for a rename. The keys built must stay byte-for-byte identical. That covers "Level_" plus theme plus "_" plus group, the type suffix appended to it, and "Random_Level_" plus theme plus "_" plus group. Any drift would silently stop matching the remote configuration.

Since the method is private and non-virtual, its callers are probably limited to this class. Still, I should search the project for any other reference to RideEagleVideo, including string-based invocations, before dropping the old name. The same tidy-up applies in FreeCoinManager. There I'd rename obj to character, and the misleadingly field-styled local _current_coin_int to free_coin. Other files probably get similar local renames, each of which needs to be checked the same way.

A test should confirm that after initialization _ride_eagle_timer_sec holds the remote value. It should check that theme_level contains the same entries under the same keys for a sample remote JSON, with the first duplicate type still winning. It should also check that IsRandom is still applied per pool when the random key exists and left untouched when it doesn't. For the coin path, the coin amount added, logged and displayed should be unchanged.